The diary screen in ValdaRio.Diario no longer compiles against the current shared controls. Filling the instructor combo with the zone's instructors, reading the selected or checked instructor's id (for the photo and for the ProfesorDiario handed to the diary grid), and setting the calendar's first day of the week to Monday all fail to build. The screen should build again and behave as before: same instructors per zone, same photo loading, same instructor id passed to the diary, and weeks still starting on Monday.

The form fills comboProfesor by calling SetItems with the zone's instructor table from getDataTablaProfesoresZona and a literal null as the second argument. It does this once on load and again whenever the zone changes. Later it reads comboProfesor.SelectedItem.Id, or the Id of the checked items, and passes it straight to gFotoPrf.CargaFoto and to ProfesorDiario.ProId. In the designer code, monthCalendar1.FirstDayOfWeek gets Pabo.Calendar.mcFirstDayOfWeek.Monday directly.

All three spots break for the same reason: the shared combo and calendar controls have probably changed their signatures. A bare null no longer picks a single SetItems overload, which suggests a second overload now takes a different reference type in that position. The item Id no longer converts implicitly to int, so it has probably become a wider or looser type. FirstDayOfWeek appears to be typed as int now instead of the enum. I want to check the control sources to confirm each of these before settling on the fixes.

I plan to fix the calls here rather than touch the controls, since other screens probably rely on the new shapes. For SetItems I'll cast the null to DataTable. That keeps the overload this form has always used, and the first argument is a DataTable from getDataTablaProfesoresZona anyway. For the ids, Convert.ToInt32 fits better than a direct (int) cast: it accepts a boxed int, a long or a numeric string, and it still produces the int that CargaFoto and ProId expect. For the calendar, casting the enum to int keeps Monday as the configured value without hard-coding a number.

There are edge cases. Convert.ToInt32 throws on a non-numeric string or on a value too large for an int. Instructor ids come from an int-keyed table, so that should not happen, but it is worth a look at what Id actually holds. Convert.ToInt32 turns a null Id into 0 instead of throwing. The code only reads Id when SelectedItem is non-null, or when exactly one item is checked, or through an index into the checked items, so a missing item is not the concern. What I need to confirm is whether Id itself can be null. I also need to confirm that the int value of mcFirstDayOfWeek.Monday is what the calendar now reads as Monday. If the numbering changed, weeks would start on the wrong day.

To test this, I'll check that the form builds. Then, after a zone change, the combo should list that zone's instructors. With one instructor selected or checked, the right photo should load. The ProfesorDiario built from the selected or indexed checked item should carry the expected numeric ProId, and the calendar should show Monday as the first column.